When a CPIII job is calculated, the repair facts for the downward ("下行") track are lost. The upward ("上行") results overwrite them, so only one direction's repair facts remain saved for the job. The calculation also reports "计算完成！" even when saving a track group's facts fails. The wanted behaviour is that one calculation keeps the repair facts for both directions together under the job. If a non-empty direction fails, that failure goes back to the caller and success is not reported.

Today the entry method filters the result info into a downward list and an upward list and calls CalCpIIIDataInfo once for each. That method builds the repair-fact list, then calls cpiiirepairfactService.DeleteByJobCode for the job before Create. The second call therefore wipes the rows the first one just stored. Both return values are also thrown away, so a failed Create never reaches the caller, and the method always falls through to the SUCCESS vo.

I am moving the delete out of CalCpIIIDataInfo and calling it once in the caller, right after the result info is cast. Both track groups then insert into a clean slate and add to each other. I could merge the two lists and make a single call instead, but the code deliberately processes the directions separately. Keeping the per-direction calls and only lifting the delete is the smallest change. I also capture each returned IVo<object> and return it if IsSuccess() is false. I only do that when the group is non-empty, because an empty group probably yields a non-success vo from Create or earlier validation, and a job with only one direction must not fail.

One side effect: if the upward call fails after the downward one succeeded, the downward rows stay saved. That is no worse than before. Any other caller of CalCpIIIDataInfo that relied on its internal delete still needs a look. A test should pin down that a job with both directions ends up with facts for both. It should also check that a job with one empty direction still reports success, and that a failing non-empty group's vo is returned instead of "计算完成！".